In the content service's connection-string resolution, the variable holding the per-application database setting is named as though it were the default CMS setting. In two places the code looks up a setting keyed by the request's application id, and readers easily mistake it for the default. The name should say that it is the application's content-service database setting, so the override logic reads correctly. Behaviour must not change.

In both spots the code gets the application id from the current request via GetApplicationId. When that id is not null, it calls configuration.GetSetting<ContentServiceDBSettings> with the id's string form as the key. If the result is non-null and its ConnectionString is not blank, that value replaces connectionString. The comment above the first block already says this is the per-application entry that overrides the default. The local is still called defaultCmsDBSetting, though. That contradicts the comment and suggests it is the fallback, when it is the override. It also uses "Cms" where the type and namespace say ContentService.

I'll rename it appContentServiceDBSetting in both blocks. That matches the type name and marks it as application-scoped. I'm renaming rather than extracting the two copies into a shared helper, because this is meant to be a readability fix with no change in behaviour. Folding the duplicates together is a separate decision. The null check, the blank check and the assignment stay exactly as they are, so no new tests are needed. Existing tests for the fallback-versus-override choice should pass unchanged. Nothing else in the file seems to refer to the old name, but I'll check before building.